The model classes in EasyPay.Model refer to the shared enums inconsistently. Within a single method, one branch writes `ResultType = Enums.Result.Success` while the next writes `Core.Enums.Result.Error`. Other models spell it `EasyPay.Core.Enums`. The mixed forms make the code harder to read and review, and they hide which type is actually meant. I want every reference to the CRUD mode and result enums in these models written one consistent, short way. Saving, deleting, auditing and the reported results must behave exactly as they do now.

Today this model's explicit interface members `IModel.Save`, `IModel.Create` and `IModel.Update` all forward to a private `Save(object c, Core.Enums.CRUDMode a)`, passing `OverWrite`, `Save` and `Update`. The rest of the class sets `ResultType` in many places, for example after query failures, after the TLV and Shift_Binding delete audits, and on the "associated with a claim rule" and "Payroll Settlements" alerts. Some of those assignments say `Core.Enums.Result.Error` or `Core.Enums.Result.Alert`. Others, sometimes a few lines away in the same block, already say `Enums.Result.Success`. The `WriteAudit` calls likewise pass `Core.Enums.CRUDMode.Delete`.

The existing unqualified `Enums.Result.Success` lines already compile in this file. That tells me `Enums` already resolves here, probably through a using directive for the Core namespace. The `Core.` prefix therefore adds nothing. It is simply inconsistent. Nothing behaves wrongly. The problem is readability, and a reviewer briefly wondering whether two different enum types are involved.

My plan is to drop the `Core.` prefix everywhere in this file so every reference reads `Enums.CRUDMode.*` or `Enums.Result.*`. That includes the parameter type of the private `Save`. I considered going the other way and fully qualifying everything as `EasyPay.Core.Enums`, which some sibling models do today. But the short form is already used in some of these lines. Lengthening every line would make the long audit calls even harder to scan. I'm applying the same short form to the sibling models, including their `InsertUpdate` signatures and their `EasyPay.Core.Resources.Messages` references, which become `Resources.Messages`. I'm deliberately leaving `Conversion.C` and the `AuditController.AuditTypes` references as they are. In one sibling the argument still reads `Core.AuditController.AuditTypes.Full_and_Final_payment`. I'm not touching those, to keep this narrowly about the enums and messages.

The one real risk is name resolution. If any namespace or using alias in EasyPay.Model introduced its own `Enums`, the short name could bind to a different type or become ambiguous. For this file the already-compiling `Enums.Result.Success` lines show `Result` binds to the intended type. `CRUDMode` accessed through the same `Enums` should bind the same way, but I'll confirm the `AuditController.WriteAudit` overloads still pick the same signature when given `Enums.CRUDMode.Delete`. In the sibling files, `Resources` needs the same check, since a generated Resources class elsewhere could collide. Each file needs a using for the Core namespace. Where a sibling previously relied only on full qualification, I still need to verify that the using exists.

None of the control flow changes. The existence checks, the early returns, the message strings and the cases where `Message` is left unset before an Alert all stay exactly as they are. I'm not using this pass to alter any of that. I also need to sweep the remaining model files in the project for the same `Core.Enums` and `EasyPay.Core.Enums` forms so the cleanup ends up uniform rather than half done.

For verification, the main check is that the solution builds with no new ambiguity errors or warnings. Beyond that, a test should pin down behaviour. Calling Create, Update and Save on these models should produce the same `ResultType` values (Success, Error, Alert) and the same `Message` text as before for a successful save, a failed query, and a blocked delete. The audit calls on the delete paths should still receive the Delete mode.